Several test classes repeat the same setup and waiting code: pointing the XML reader at the test resources folder and reading the tables, polling for server replies, spending AP. Each copy can drift from the others. The tests should share one place for these helpers, so each test stays short and behaves the same way.

In the soldier-sheet test of ClientTests, the table loading is written out by hand. It sets GameDataReader.XmlData.GetXmlTextReader to a lambda that opens Resources/setting/&lt;name&gt;.xml under AppContext.BaseDirectory, then calls ReadXmlData. TutorialTests carries the same two lines. TeamTests has its own Until polling helper, and ItemTests has its own See and SpendAP helpers. Those are the kinds of private helpers I want to fold into the session. I'm replacing the two lines in ClientTests with one static GameSession.ReadTables(), so the path and reader setup live in one place. Afterwards System.IO and System.Xml are no longer used in this file and the usings can go.

The new helper has to behave exactly like the old lines. It should resolve the path from AppContext.BaseDirectory and read the same tables. If it does, this test's assertions on stats from equipment, tech and the soldier's own values keep passing unchanged. Every other place that hand-loads the tables probably needs switching over too, so the setup isn't left half-shared. That still needs a search.